The social-media settings dialog no longer builds. It still refers to names that the project does not provide: the settings and licence helpers under their old namespace, a debug flag and error logger it cannot reach, a phone-check helper, an old request type for sending the phone number, old auth-phase and stage names, and a messenger enum. It also lacks several fields and handlers that its own code and controls use. I want the dialog to compile against the current client and strategy code. The Telegram and Eitaa login steps (phone, code, password, resend, logout) must behave as before, so users can connect their accounts again.

Right now the dialog's login code is written against names that do not match the rest of the solution. It reaches the config wrapper and module check through ChapyarBT rather than BELNOREL.ChapyarBT. It writes errors through ExceptionManager.ErrorManager and checks a bare debugMode. It validates phone numbers with a VerifyTel method. It sends the phone via ExecuteAsync with a SetAuthenticationPhoneNumber object. It compares the auth phase against Start and AuthPhoneSubmitted, and tells Telegram from Eitaa through Client.CurrentMessenger. It also assigns PhoneNumber, reads _pendingPhoneNumber and _activeMessengerId, and never declares any of them. The designer side is gaining the panels and text boxes this code touches, and the bridge is gaining EitaaAuthenticationFailedException. That leaves this file as the remaining piece to line up.

The root cause is drift. The client and strategy layers moved on and this form did not. I want to fix it by pointing each call at what the project exposes today, not by bringing back shims under the old names. The config calls become fully qualified under BELNOREL.ChapyarBT, and ConfigWrapper is gaining a saveConfig for the close path. The debug-only error path uses DebugHelper.DebugMode and ErrorManager.writeError. The phone check uses BELNOREL.StringExtension.IS_MobileNumber. Sending the phone becomes Client.SendCodeRequest. For the phase routing, the "nothing submitted yet" case maps to TelegramyarClientAuthPhase.Unknown and the "resubmit phone" case maps to WaitPhoneNumber. I should check that these really mean the same states the old names did, because the click routing depends on it.

I could ask the client for its current messenger, but the strategy side already names messengers by string. So I keep an _activeMessengerId field and compare it with SMSStrategyFactory.TelegramId or EitaaId. The Eitaa branch takes its handler from PendingEitaaAuthHandler and treats EitaaAuthStage.Connected as success. The password submit follows the same pattern, and the authorization check reads Client.HaveAuthorization. The pending-action field is called telegramyarPendingAction elsewhere, so every assignment uses that name. A few comments still mention _pendingAction; that is harmless. Name correction for Eitaa registration uses tools.convertArabicToFarsiString.

Some calls lose their await: Bot.Logout, SendCodeRequest, CheckAuthenticationCode and CheckAuthenticationPassword. They probably do not return tasks any more, and I need to confirm that before dropping the await. If one of them does return a task, failures would escape the surrounding try/catch. Ordering also matters. telegramyarPendingAction is still set before each call, so a reply that arrives through an event finds the right pending action. In the Eitaa branch the handler is still copied to a local after Task.Yield, and a null handler still returns early.

The form also needs a few small members that other parts of it refer to. The first is the PhoneNumber and _pendingPhoneNumber state. The second is a resend handler that sends the code request again for the composed number. The third is a StartEitaa helper that fills txtEitaaNumber and reuses the login button's flow, so there is only one path for starting Eitaa. The last two are LogException and LogRadFlags, which log through the existing logger. The invalid-number message and the disable-until-answer behaviour of btnContinueAuthPhonenumber do not change.

For tests, I want to pin down several things. First, an invalid composed number (plus signs and dashes removed) shows lblAuthPhonenumberMessage and sends nothing. Second, in the Unknown phase a submit click goes to the Eitaa verification send, and in WaitPhoneNumber it sends the phone again using the pending or composed number. Third, with _activeMessengerId set to each id, the submit reaches the matching branch with the right pending action. Fourth, the authentication-failed exception goes to the error log only in debug mode and to the message box otherwise.